The Android tab view and drawer renderers break when their Forms element is replaced, for example through a second SetElement. The native control stays bound to the old element: its headers and content don't update, and taps still change the old element. Disabling the element also never disables the native control. Separately, a tab icon that loads slowly can arrive after a newer icon and overwrite it. Element swaps should rebind fully, IsEnabled should reach the native control, and the last icon set should be the one shown.

Right now OnElementChanged builds the native control, data provider and controller only when Control is null. On a swap it disposes the old provider and controller but builds nothing new, so the native TabControl or DrawerView keeps its old adapter and stays wired to the old element. I'll create the control only once, build a fresh provider and controller on every new element using Control, and set Control.Adapter to null during teardown so the stale adapter goes away. OnElementPropertyChanged never calls base, which is probably why IsEnabled never reaches native.Enabled, so both renderers need the base call. For the HeaderIcon path, the controller reads tabItem.GetHeaderIcon() inside the background task and later writes to whatever CachedNativeHeader is current. A slow stream can therefore finish last and win. I'll capture the header and the icon source before the task starts, and apply the drawable on the main thread only if both are still current.

The tab renderer test disables the element and checks native.Enabled, then swaps in a new TabView. It checks that the headers show the new texts and that a header click sets the new element's SelectedItemIndex. The drawer renderer gets the same test, and it also checks that the old drawer doesn't open. The icon test holds back the first stream with a gate and lets the second icon land. It then releases the gate, waits until the stale stream is consumed, and asserts that the icon doesn't change afterward.